The combo test for a combo whose one selection leaves nothing to choose checks only one pricing setup: the dearest-selection kind with the combo's own price deleted. It leaves untested the default the seed ships with, where the combo rings its own price. It also skips the case where a selection's product adds its price to the combo, and the kind that sums the selections. Issue 40 showed that combo pricing can go wrong on the screen and in the sent order. All of these setups should be pinned down, so a regression in any pricing kind is caught.

Today OrdersACombo sets Lunch Set to ComboPriceType 1 and marks its ProductPrice rows deleted, as the console saves them. It rings the combo on table 4 and expects 10.50 on the combo line and 0 on Fried Rice and Coffee. It checks that the total label ends in "11.02" and presses btnSendOrder. It then confirms in SalesOrderDetail that both the order's sum and the combo line are 10.50. The finally block restores kind 0 and undeletes the prices. That covers one kind only. The seed's own setup (kind 0, the combo's 14.00), the FlagAddPriceToCombo path and the sum kind (2) go unchecked.

Copying the whole test four times would repeat the touch, assert and send sequence. Instead I turn the body into a local action. It takes the kind, Coffee's FlagAddPriceToCombo value, the expected amounts (combo first, then selections) and the expected total suffix. It writes the setup in one statement, clears the caches through the existing changed action, frees table 4, rings the combo and compares amounts. The deleted flag on ProductPrice follows the kind: a CASE keeps the price for kind 0 and deletes it otherwise. That matches how the console saves each kind. I also need Coffee's ProductID, looked up by name like Lunch Set.

Not every case should go all the way to a sent order. If the total is null, the action stops after checking the amounts and returns early, both inside the screen callback and before the database checks. This keeps the extra cases cheap. Running the two endpoints, kind 0 plain and kind 1, through send and the database still proves the persistence path. For a sent order the database checks compare against amounts[0], the combo line's amount. That holds only when the selections ring 0, which is true for both cases I send.

The expected values come from the seed. Kind 0 rings 14.00 with selections 0, and the total with 5 % GST is 14.70. The label drops trailing zeros, so I expect the text to end in "14.7", and I note that beside the call. With Coffee's flag set, kind 0 should leave the combo at 14.00 and put Coffee's 2.25 on its selection line. Kind 1 keeps the current 10.50 and "11.02". Kind 2 sums Fried Rice 10.50 and Coffee 2.25 into 12.75 on the combo line. The cache keys cleared by changed include Products.All, so the flag change on Coffee is probably picked up as well. That still needs a check against how product flags are cached.

Order does not matter between the calls, because each one rewrites every setting it depends on: kind, price deletion and Coffee's flag. So no case inherits state from the one before. Free("4") at the start of each call clears the table, including the unsent orders left by the null-total cases. The finally block must now also reset Coffee's FlagAddPriceToCombo to 0 along with the kind and prices. Otherwise a failure midway would leak the flag into other tests that ring Coffee.

The comment above the test needs rewriting to describe all four outcomes and to say that a sent order keeps the amounts on the screen's total and in the database.